The project-item part of the JaldeRio Web API SDK does not build. It still refers to a shared constants holder for the HTTP verb and the JSON content-type code. It also imports the JaldeRio.WebApi.sdk.Enum namespace and the Dalnotix.ChunkClient namespace, and these probably do not resolve in this project. The calls affected include GetProjectItemsForSubmittal, GetChildFolders, the upload-session lookup and the RENTANO guest-user link. The file should compile, and every call should keep sending the same verb, JSON content type, encryption flag and target API as today. The goal is to get the SDK building without changing how it talks to the Collaboration API.

Each method in this file builds a parameter dictionary and, in most cases, a custom header dictionary that carries the encrypted pinProjectId. It then calls HttpHelper.InvokeService and passes the resource path, the verb, the parameters, the headers, an out reason, a content-type code, true for encryption, and ExternalAPIs.CollaborationAPI. The verb and content type come from Constant.HttpGet, Constant.HttpPost and Constant.Json. The file also imports JaldeRio.WebApi.sdk.Enum and Dalnotix.ChunkClient. Probably none of these resolve in this SDK's build, so the file fails to compile even though nothing else in it is broken.

The sibling files point the same way. The activity and account calls are moving from (int)ContentType.Json to the literal 2. They already pass "GET" and "POST" as plain strings. The login file drops its stray Enum and Entities usings, and its content-type argument moves from (int)PINProductSelectionType.Project to the same 2. The simplest consistent fix here is to pass "GET" or "POST" directly and use 2 as the content-type code. The two usings that have nothing to bind to can then go.

I could add a Constant class, or add a reference to whatever assembly used to supply it. I am choosing not to. Neighbouring files already call InvokeService with inline literals, so a new holder would exist only for this file. Pulling in the Dalnotix package for names this file never really uses would add a dependency the rest of the SDK avoids. If a constants type does exist somewhere else in the solution, that still needs a look. Even then, matching the surrounding files matters more for the build than reintroducing the indirection.

The main risk is a silent change in behaviour. Two has to be the code HttpHelper treats as JSON. The sibling files' move from ContentType.Json to 2 strongly suggests it is, but I want to confirm it in HttpHelper's content-type handling before relying on it. The verbs need the same care. Most calls here are GETs. The RENTANO guest-user link is a POST and must stay one, because sending it as GET would quietly break guest-link creation. Case also matters. I keep the upper-case form the neighbours use, although one new method elsewhere passes "Get". Whether HttpHelper normalises case is probably worth checking. Nothing else in the calls changes: the resource paths, the addPinProjectIDToHeader header setup, the true encryption flag and CollaborationAPI all stay as they are. The upload-session lookup keeps its null header argument.

Once the Enum import is gone, I need to make sure nothing else in the file uses a type from that namespace or from Dalnotix.ChunkClient. If something does, it has to be re-homed instead of just losing its using. The Mirrorplus logging, Newtonsoft, Entities and System.Net.Http imports remain, because the method bodies still use them. Other files in the SDK are getting the same treatment, so the whole project should be rebuilt, not just this file.

A test should intercept the outgoing requests, or stub HttpHelper, for each method touched. It should assert that the verb is exactly GET, or POST for the guest-user link, that the content type sent is JSON, that the encrypted pinProjectId header is present where it was before, and that the request goes to the Collaboration API. A plain compile of the SDK project is the first check.